Exporting a job's configuration and importing it back is meant to reproduce the job exactly, but today that is only checked for the export of a freshly created backup job. Two cases are not covered. A job that has been renamed should export under its current name. A restore job should import as it was, with its direction, the archive it restores and its "Restore to" target. The window's import should turn an exported configuration into a new job whose own export matches the original. Users rely on this to move or back up job definitions, so a lossy import goes unnoticed until a restore fails.

Right now the test creates one backup job through SqliteJobWriter. It gives the job a source, an FTP destination, settings and a weekly schedule, then reads it back through SqliteJobStore.GetJobConfig and checks the fields. It also checks that an unknown id yields the default configuration named "Imported job". That covers only the export half, and only for a job whose name never changed after creation. Nothing exercises the import path the window uses, and nothing covers a restore job, which has a different shape: the archive path lives in the source config and the target is set separately as the destination.

The need is to close the loop. A rename is a separate write from creation, so the exported name could drift from the stored one. I rename the job to "Docs nightly" before exporting and expect that name back. A restore job created with Direction "restore", a source carrying archivePath, and a destination set afterwards through SetDestination is exactly the configuration most likely to lose something on the way through import.

The import lives on MainViewModel, and its constructor builds worker rows that need WPF. Spinning up a dispatcher in a unit test is heavy. Pulling the import out into a separate service just for testing would reshape production code more than the check warrants. So I build the view-model with RuntimeHelpers.GetUninitializedObject and set only what the import touches by reflection: _store, _writer and the Jobs backing field as an empty ObservableCollection. The field names are brittle, and the null-forgiving GetField makes a rename fail loudly rather than silently, which is what I want. The store I hand it is a small wrapper that forwards GetJobConfig but returns no JobInfo rows, since those carry WPF brushes. Any reload of the job list after import then stays cheap and harmless. I still need to confirm that the import only needs those three fields and does not reach into something else left uninitialized.

For each of the two jobs I serialize the exported JobConfig to JSON, the way the window writes it. I deserialize it with case-insensitive property names, the way the window reads it, and pass it to ImportConfig to get a new job id. Then I compare the JSON of that new job's export with the original JSON. Whole-document equality is deliberately strict. It pins name, data kind, direction, settings, source config including archivePath, every destination and the schedule in one assertion, without my listing each field. That only holds if the exported configuration carries no per-job identity such as its own id. I believe it does not, but the first run will tell.

Edge cases worth keeping in mind: the imported job keeps the original name rather than a decorated one, so any "copy of" naming would break the comparison. A restore job with no schedule must round-trip a null schedule rather than a default one. Destination ordering must be stable between export and re-export. The existing unknown-id assertion stays as it is.

The test is renamed to describe both halves: a renamed job exports its configuration, and a backup or restore job imports as it was. The new usings for reflection, compiler services, ObservableCollection and System.Text.Json come with it. If the round trip exposes a gap in the import or export, probably in how direction or a separately set destination is carried, that code needs adjusting too.